A group bar item leaks when it moves to another group bar, gets a new client control, or is disposed. It stays subscribed to the old host's font and color events, and old client windows stay in the host. Both should be released cleanly.

When HostGroupBar is set to a new value, the setter stores it and, if it is non-null, probably subscribes GroupBarItem_FontChanged, GroupBarItem_ForeColorChanged and GroupBarItem_BackColorChanged on it. It never unhooks those handlers from the previous host. So a re-parented item keeps reacting to the old bar's changes, and the old bar holds a reference to it. Dispose makes this worse because it nulls the gbHostControl field directly and skips the setter entirely. The client setter has a similar leak: it adds the new control to gbHostControl.Controls but leaves the previous wndClient inside it.

My fix is to detach the three handlers from the old host before reassigning it, and to have Dispose set HostGroupBar to null so it runs the same path. I prefer that to repeating the unsubscribe logic in Dispose. In the client setter, I remove the existing wndClient from the host's controls before replacing it. One case needs a look: Dispose clears wndClient before it clears the host, so the client is not removed from the host's controls at that point. Tests should check that a font change on the old host no longer reaches a moved or disposed item, and that swapping clients leaves exactly one client in the host.